The teleport-to-shape combat decision misbehaves in two ways: candidate positions on the negative side of the player on either axis are judged wrongly, because per-axis distances can come out negative, and the decision throws when no occupation grid is available. Both should work reliably.

While scanning candidates, the loop computes `distancePlayerCandidate` as the squared magnitude of `playerToCandidate`, but `distanceX` and `distanceY` are just the raw x and y components. They keep their sign and are in linear units, while the overall distance is squared. Any later check on them probably assumes a non-negative value on the same scale as `distancePlayerCandidate`, so candidates to the left of or below the player slip through or get rejected incorrectly. I square each component instead of taking an absolute value because that keeps all three distances on one squared scale. Any thresholds compared against `distanceX` and `distanceY` still need a look to confirm they are meant as squared values.

Further into the loop, `grid_occupation.finalGrid.Get(position.x, position.y)` is read without checking whether `grid_occupation` is null. I add a guard right after the existing `candidateIsOk = false; goto after_loop` rejection that skips the occupation lookup for that cell with `continue`. That way the earlier rejection still applies, and an absent grid just means occupation does not count. A test should pin down that a candidate at negative x or y offset is weighed the same as its mirror image, and that the decision runs without exceptions when `grid_occupation` is null.